The stub mod-list server that the tests start with python3 writes its log to standard error, and that text floods the test output. The test output should stay readable, and the server should keep answering requests however much it logs.

Today ModListServer starts python3 with stubs/modlist/server.py and the chosen port. It uses UseShellExecute false and does not redirect standard error, so the child writes straight into the test runner's console. A Python HTTP server probably logs a line for every request it serves. With more tests now using the stub, that chatter grows and buries the real results.

I'll set RedirectStandardError on the ProcessStartInfo and then call BeginErrorReadLine on the started process. Redirecting alone is not enough. If nothing reads the pipe, its buffer fills, the Python process blocks on the write and stops answering the tests. That hang would be worse than the noise. Reading asynchronously with no ErrorDataReceived handler drains the pipe and throws the lines away. Standard output is left as it is.

The cost is that a real Python traceback, such as a failure at startup, is dropped as well. The existing retry loop still notices when the server never comes up, but the reason no longer shows. A test should confirm that the tests using the server still pass and that their output no longer carries the server's log lines.